Several test classes each repeat the same setup by hand: make a temp folder, point XDG_DATA_HOME at it, then restore the old value and delete the folder in a finally block. The journal tests also keep a private in-memory fake host that other tests could use. This copying makes the tests longer and easy to get wrong, for example by forgetting to restore the variable. Tests that change the environment variable should also not overlap. I want this setup and the fake host shared by all tests, with the tests checking exactly what they check now.

Right now SessionPreferencesRoundTripAndRepair creates a temp subdirectory with the "h7-session-" prefix. It saves the old XDG_DATA_HOME, points the variable at the new folder, and wraps the whole body in try/finally so the variable is restored and the folder deleted. OptimizerSwitchPlansOnAndOffValues and the engine apply/restore test in OptimizerPagesTests do the same thing with different prefixes. JournalTests has its own nested Host class: one ValueState in memory, an optional Fail exception that makes writes throw, and a Writes counter. These are copies of one idea, and each copy is one more place where cleanup can be missed.

I'll pull the environment juggling into a small disposable type in a shared test helper file. TempStateDir takes a prefix, remembers the previous XDG_DATA_HOME when it is built, creates the folder and sets the variable. Dispose puts the old value back and deletes the folder recursively. Each test then needs one `using var state = new TempStateDir(...)` line and can read `state.Folder` where it needs the path. The preferences test needs it for the StartsWith check on SessionPreferences.FilePath. The engine test needs it to build its good.sav and bad.sav paths. I chose a using declaration over an xUnit fixture on purpose. A class fixture would share one folder across all tests in a class, and some tests in these classes don't touch state at all. A per-test disposable keeps the scope just as tight as the old try/finally. The nested Host moves to the same helper file as ValueHost, unchanged, so other test classes can share it, and the JournalTests uses get renamed.

The setup order matters. `previous` has to be read before the variable is set. A field initializer does that, because it runs before the constructor body. If Directory.CreateTempSubdirectory throws, the variable has not been touched yet, so there is nothing to undo. Setting the variable back to a null previous value removes it, which matches the old behaviour. With the try/finally gone, the body loses one level of indentation. The assertions themselves stay exactly as they are: the round-trip values, the repair of a blank HardwareProfile to "720p" and of a null HardwareProfiles to a non-null one, and the fallback defaults for a damaged file.

The environment variable belongs to the whole process, and xUnit runs classes in parallel. Two state-dir tests in different classes could therefore overwrite each other's XDG_DATA_HOME. The helper's doc comment says that users belong to a "StateDir" collection. So RigTests, OptimizerPagesTests and any other class that uses it need the collection attribute, and there probably needs to be a collection definition that turns off parallelism. I need to check that this exists and that every class using TempStateDir carries it.

No new tests are needed. The existing ones should still pass with the same assertions, and that shows the helper restores what the inline code restored. The one thing worth confirming is that after a run no "h7-session-", "h3-state-" or "r2-engine-" folders are left behind, and that XDG_DATA_HOME has its prior value again.